The nested Common helper inside DocumentsTools is split across two source files. Its ERP object-type mapping and logger sit in the file that mainly holds Pick and Pack code. Its Manager accessor and the new-item check sit at the end of a file about document packages. Anyone looking for Common has to search several places, and each host file carries code unrelated to its purpose. The helper should live in one place of its own, with the same behavior it has today.

Right now DocumentsTools.Common is a partial class made of two pieces. One piece sits at the top of this file, before the Pick and Pack region. It holds the WMS logger and GetSAPObjectType, which maps each TransactionWMS value to the integer of a BoObjectTypes member as a string, groups several transaction kinds under one type, and throws NotImplementedException for anything unlisted. The other piece sits after the package-closing code in another file. It holds the lazily created Manager instance and CheckEnableAddingNewItem, which throws "Blocked adding new Item" when the header has an EnableAddItem field and that field is false.

I want to move both pieces, unchanged, into one new file that also declares DocumentsTools as a partial class, and delete them from their current hosts. I could merge them into a single partial declaration, but moving the code exactly as written keeps this a pure relocation that is easy to review. The switch mappings and the unlocked lazy Manager come across word for word, so behavior stays the same. Whether any of that logic is right is a separate question.

The new file needs the usings the code depends on: NLog for the logger, CylaLia.Base.Extensions for EqualsICIC, the BusinessItem model namespace, and whichever namespace supplies TransactionWMS and BoObjectTypes. Both old files then need a check for usings that may now be unused. A test should pin the GetSAPObjectType result for every listed case, the exception for an unlisted value, and both outcomes of CheckEnableAddingNewItem: with EnableAddItem absent, and with it present and false. That shows the move changed nothing.